In the friend screen's follow list, after unfollowing someone and then scrolling to the end to load more, the next page either shows players who are already listed or skips players. The server's list has shifted by one after the unfollow, but the page number was already fixed from the old count. Each followed player should appear exactly once once the next page loads.

MenuFriendFollowData works out the next page_index right after a response is added, from ParamList.Count divided by IndexStep plus one. When the user unfollows someone, that entry probably leaves ParamList and the server's list shifts up by one. The page index that was already stored still points at the old position, so the next request starts in the wrong place. I will compute page_index just before each request in Operate instead, from the count held at that moment, so it follows any unfollow. Because pages are one step in size, a page can now begin inside what is already listed. The response loop therefore has to skip any friend whose unique_id is already in ParamList. Otherwise the overlap shows up twice.

user_per_page still gets set after each response, as it is now. The test should follow sixteen players and wait for the first page to show Follow9. It then unfollows the first entry, scrolls to the end, and waits for Follow15. The ten visible names must be exactly Follow6 through Follow15, each once, with no exceptions.